A handful of spots in the telemetry processing code carry explicit numeric casts that appear to do nothing: on the rain timer computation, on the last-lap time written into the forwarded UDP packet, on the tyre-wear values pushed into the chart series, and on the best-lap time parsed from the final classification packet. They clutter the code and trip redundant-cast warnings. I want these particular casts gone so the code reads cleanly and the warnings stop, with exactly the same values computed, charted and sent over UDP as today.

There are seven places where a cast converts a value to a type it almost certainly already has, or to the type the expression would reach anyway. In the weather block, weatherTimeStamp5Timer is assigned weatherTimeStamp minus a scaled session-time difference, and the whole expression is wrapped in (double). In the packet forwarding loop, m_lastLapTime is cast to float before BitConverter.GetBytes. In the tyre-wear chart code, tyreWearLastLap is cast to double before being added to each SeriesCollectionTyreWear series. In the final classification parser, the raw UInt32 is cast to float before being divided by 1000f.

The classification case is the easiest to confirm. Dividing a uint by a float literal already promotes the uint to float, so the explicit cast changes neither the result nor its type, and m_bestLapTime receives the same value either way. The weather timer is similar: the cast wraps the finished expression, so it is redundant only if that expression already yields a double. I expect it does, because the result goes into a timer variable, but I should check the declared types of weatherTimeStamp, m_timeStampRainSession and m_sessionTimeLeft before trusting the analyzer.

The tyre-wear lines also seem harmless. tyreWearLastLap is compared against tyreWearHardMin and the other minimums, which are tested against 0d, so it is probably a double. Still, the chart's Values collection may accept object, and a float boxed in place of a double would break a typed chart values collection. Keeping the cast would avoid that, but if the field is a double the cast is pure noise. I need to confirm the field's declared type in the tyre-wear data class. If it is double, the change is safe.

The forwarded UDP packet needs the most care. BitConverter.GetBytes picks its overload from the argument type, and Buffer.BlockCopy copies exactly 4 bytes. If m_lastLapTime is a float, dropping the cast is a no-op. If it were a double, GetBytes would return 8 bytes, and the first 4 of a double's encoding would be copied, corrupting the last-lap field for whatever consumes the Fanalab copy. The neighbouring m_currentLapTime line already passes without a cast, which suggests the lap-time fields in that struct are float. I still need to check m_lastLapTime's declaration before removing the cast. I'm leaving the (float) on m_bestLapTime and the (short) casts on position and status alone. Those actually narrow or change the type, and removing them would change the bytes produced.

I'm deliberately not broadening this into a sweep of every cast in the file or changing any field types. The point is to silence clearly redundant casts without touching behaviour. Changing a field's type to make a cast unnecessary would ripple into parsing and packet layout, and that is a different job.

Nothing else should need to change. To pin behaviour, a test can feed a known final-classification buffer and check that m_bestLapTime equals the raw milliseconds divided by 1000. It can assert that the 4 bytes written at the last-lap offset of the forwarded packet decode back to the original float. It can check that the values added to the tyre-wear series are doubles equal to tyreWearLastLap. It can also check that the rain timer produces the same number for a fixed set of inputs.